The motion plugin's source files carry many `using` directives for namespaces they never use. The four-DOF UI file, for example, imports several helper, extension, platform and simulation namespaces it does not need. That clutter hides each file's real dependencies, adds IDE warnings and gets in the way of future namespace moves. The unused imports should go, with build behaviour unchanged.

The four-DOF UI file under `SimHub.Plugins.Motion.Geometry.FourDofs.UI` currently imports a set of namespaces that nothing in it appears to reference. These are `Motion.Helpers`, `TaltaZa.Extensions.Maths`, `TaltaZa.Extensions.Functions`, `TaltaZa.Extensions.Win` and `Motion.Platform`, plus the G6 rotary simulation, FourDofs simulation and G6 AxisLimiter namespaces. They are probably leftovers from code that was moved or copied from the rotary geometry. The same kind of dead imports appears across the outputs, SMC3, actuator and motion-compensation files, so I'm cleaning them up together.

I prefer deleting only the unused directives over a wider reorganisation such as sorting or adding global usings, because it keeps the change purely mechanical. The edge case I need to watch is an extension method or attached type that is only resolved through one of these namespaces. Removing that import would break compilation, or it could silently bind a different overload. The check is therefore a full solution build, including the XAML code-behind, with no new errors or changed warnings. Behaviour should not change at all.